Signing in no longer goes straight into a round: the game now lands on a home screen first. The test host cannot run that screen, so every test that signs in and then waits for the game scene stalls, and none of the home features are covered. These include the score ranking with the player's own row, the community and event links, logout back to the splash, Facebook sign-in with app friends, and the one-time like reward. The host should run the home screen as the game does. Tests should reach it, check it, and still get into a round through its Play button.

The harness's `GameRun.Start` picks a fresh data folder and calls `Restart`. That resets the engine, clears `Host.actions`, applies the saved state, registers the scenes and loads one. `Round.Enter` starts at the title with a saved guest and waits until `loadedLevelName` is "game_scene". With the home scene registered, sign-in stops at "home", so that wait can never finish. I want one step that signs the saved guest in and waits for "home", then steps a frame. `Enter` builds on that step, marks the intro and tutorial as seen as before, and presses `onClickGameReady` to reach the game scene. Home tests then start from the same place real players do.

Two kinds of state now carry over between tests. The social sign-ins keep process-wide state, so `Start` clears `GooglePlayConnection.localPlayer` and `Restart` logs Facebook out. Otherwise a test that signs in through Facebook could leave the next one signed in. Clearing only `Host.actions` is probably no longer enough either, so I'll call a broader `Host.Clear` and check that it covers what the home buttons leave behind. Second, `FindObjectOfType<UIMCSMessageBox>` may now find a box whose `lblTitle` is not wired, perhaps one the home scene keeps around. A small helper should return the last box that has a title. This assumes `FindObjectsOfType` lists boxes in creation order, which I still need to check. The sign-in tests should use this helper.

The sign-in tests that waited for "game_scene" after guest play or after agreeing to the terms should now wait for "home". The new home tests should pin down several things: the ranking order and the player's own position, the URLs that the event viewer and the community link open, logout reaching the splash, Facebook sign-in loading the local user and the app friends, and the like reward being mailed only once.